The battle's end report shows the wrong starting experience for each hero. xpInitial takes the post-battle experience, so a hero that begins at 0 and earns 10 is reported as starting at 10. The report should give each hero's pre-battle experience alongside what it gained, and a test should check this.

In Reporting, the hero entries of the end-of-battle JSON get xpInitial from playerDeckPB[i].exp. Yet xpGained is computed as playerDeckPB[i].exp minus playerDeck[i].exp. playerDeck is read at battle start and playerDeckPB after the battle. So xpInitial holds the post-battle value while the subtraction treats it as the final one. The same mistake appears in two report builders, and the comment in the first one hedges about the sign. I'll take xpInitial from playerDeck[i].exp in both places. I'll leave xpGained as it is and rewrite the comment to state which array is read when. I won't swap the operands of the subtraction, because that would flip the sign of a value that is already correct.

For the test, the first-clear stage flow already logs "/pve/end" with 10 hero xp. I'll assert on the report JSON that hero1 is H_KNIGHT and that the entry ends with "xpInitial":0,"xpGained":10. Before the fix, xpInitial would read 10, so this check pins down the bug.